Several identifiers across the LANNOTRA module forms are misspelled: the timer flag is `timerActived`, and the DIP-switch reader method is `UpdateDipSwich`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

Today each form declares a private `timerActived` flag. Each form's polling loop calls `dipSW.UpdateDipSwich` to fill `dipArray`, address, config, format and type code. The method itself lives in the DIP-switch class, which I still need to rename to `UpdateDipSwitch`. Every caller has to follow in the same pass, or the build breaks. Those callers are this form's loop and the same call in the other forms, each passing a different last ref argument (`OnlyForInit`, `setConfig`, `change`, and so on).

This is a pure rename. I am not adding a forwarding alias under the old name. Keeping both names would only preserve the typo. I still need to search the solution for every use of `timerActived`, including wherever it is read or set around the timer handlers, so that no reference is left dangling. In one form I am also fixing the `Clear_Hih_Latch` handler name and its Click wiring. There is no logic to test. A clean compile, plus a quick check that the DIP-switch labels and timer still update, covers it.